The timeline's layer rows no longer track their data. Row height, the colour strip, the indent, the eye and lock icons, the solo and rig toggles, the kind glyph, the folder button, the time-shift label and the per-row opacity slider all show default or blank state. The context and options menus show or hide the wrong entries. The panel binds to property names that the row model probably no longer exposes, and Avalonia drops those bindings without any error. Every layer-row binding should follow the current row model so that rows reflect and edit layer state again.

The layer row UI is built in code. Each control is attached to the row's data through RowBinding with a string path, and RowIcon and RowMenuItem take string paths too. The panel currently asks for names like "RowHeight", "IsLayer", "IsImageLayer", "IsFolder", "Visible", "Locked", "Solo", "HasDeformers", "IndentMargin", "ColorBrush", "KindBadge", "TimeShiftText", "MaskStatusText" and "MaskShapeVisible". As I understand it, the row model now uses a different vocabulary: "Height", "IsLayerRow", "HasImage", "IsGroupRow", "IsVisible", "IsLocked", "IsSolo", "HasRig", "Indent", "TagBrush", "Glyph", "TimeShift", "MaskByText" and "MaskShapeShown". An Avalonia reflection binding to a missing property only logs a warning. So nothing crashes; the rows just look inert. That explains why every symptom is a visibility, check state, text, size, margin or brush that sits at its default.

The audio track rows have the same drift. There, "IsMute", "DisplayName", "AccentBrush", "Level" and others become "IsMuted", "Name", "KindBrush" and "MeterLevel". So this is one sweep across the panel, not a single typo. For the layer rows I can rewrite each path in place. Many paths repeat, especially the "IsLayer" visibility gate on the opacity grid, lock, solo, guide, tags, delete, options button and separator, and it is easy to miss one. Negated paths need the same care. "!Visible" and "!Locked" inside the RowIcon calls have to become "!IsVisible" and "!IsLocked". "!IsVisibilityInherited" keeps its name, so it stays as it is.

I considered moving to compiled bindings or building paths with nameof against the row model type. That would make the compiler catch the next rename. But RowBinding, RowMenuItem, RowIcon and OptionCheckBox all take plain strings, and switching would touch every helper and their other callers. For now I keep the string paths and fix the names. A compile-time-safe approach is still worth doing separately.

Types matter as much as names. "Indent" feeds Layoutable.MarginProperty, so it has to be a Thickness or go through a converter. "Height" feeds a double. "TagBrush" and "KindBrush" need to be brushes. "Glyph" and "TimeShift" go into TextBlock.TextProperty. If TimeShift is numeric rather than preformatted text, the label will show a raw value, so I still need to check its type. The two-way toggles bound to "IsVisible", "IsLocked", "IsSolo" and "ShowDeformers" need settable properties on the model, or clicking them will do nothing. Some names are unchanged: "RowBackground", "IsVisibilityInherited", "ShowDeformers", "IsGuide", "CanJoin", "IsMasked", "ShowKindBadge", "KindBrush", "HasTimeShift" and "OpacityPercent". I should still confirm each one exists on the model rather than assume it does.

Other code may depend on the old names too. The click and load handlers, such as OnLayerNameLoaded, OnFolderClick, OnMaskShapeClick and OnLayerOptionsClick, probably cast the row's data and read its properties. The same goes for any styles or XAML that target these rows. Those still need a look, although C# member access would fail to compile rather than fail silently.

A test should pin this down so it doesn't regress quietly. The most direct one collects every path passed to RowBinding, RowIcon, RowMenuItem and OptionCheckBox, strips any leading "!", and asserts that each one resolves to a public property on the row model type with a compatible type. A headless test could go further: build a layer row and a group row, and check that the lock and solo toggles and the options button are hidden on the group row and shown on the layer row. It could also check that toggling IsLocked flips the lock icon, and that no binding warnings get logged.